Several routines in the tree view's item painting and input handling use throwaway local names such as pt2, number and e2. These names say nothing about what the values hold. That makes the drag-start check, the plus/minus glyph layout and the visibility handler harder to read and review. Give these locals names that describe their meaning, with no change in behaviour, in line with the same clean-up across the other controls.

The code works, but three of its locals hide what they are. In the drag-start check, pt2 is the press point converted into the label editor's coordinates with PointToControl. Its only job is to feed labelEditor.HitTest, where any code above Transparent cancels the drag. In the plus/minus layout, number is the glyph offset, SkinUtils.ScaleVarToScreen(7), which goes into APlus.X together with leftPos and the indent. The nearby comment even spells out the resulting sum. In OnVisibleChanged, e2 is the event argument cast to BooleanPropertyChangedEventArgs. Only a non-null result marks ShownIndexDirty and TopNodeDirty and invalidates the view.

I rename them to editorPoint, glyphOffset and visibleArgs. I keep the rename local and purely textual. I considered lifting the 7 into a named constant, or pulling the hit-test into a helper, but either would widen a naming clean-up into a structural one. The comments already document the meaning, and the same pass in the other control files only renames locals as well. Every reference inside each scope has to change together, and no other names may shift. The comparison against Transparent, the null checks and the arithmetic stay exactly as they are.

Because nothing observable changes, no new test is needed. Existing behaviour around these spots should stay covered. A press on the label editor must not start a drag. The glyph X must still equal leftPos plus the scaled 7 plus Indent times (indentIndex − 1). A visibility change carrying BooleanPropertyChangedEventArgs must still dirty the shown indices and the top node. A plain build confirms the renames are complete.